TextValueEventArgs is getting another single-argument constructor that accepts a reference type. The two places in this file that construct it with a bare null would then be ambiguous and stop compiling. They must still produce an event args carrying a null text value.

In this file, TextValueEventArgs is built with a literal null in two fallback paths. The first is in the CryptographicException handler inside the setter. It resets the value through base.SetValue and passes dontIgnoreOnRecallThread and valueOrigin along. The second is in the catch block of the CurrentTextValue getter, which logs the error and returns an instance with a null text value. Today that null can bind to only one constructor. Once a second constructor with a reference-type parameter exists, the compiler cannot choose between them, and these calls fail with an ambiguity error.

The smallest fix is to cast the null to string at both call sites. That pins the existing string overload and keeps the behaviour exactly as it is. I could add a dedicated empty factory instead, but that would widen the change for no gain. The companion change to the named argument passed to SetValue elsewhere looks like part of the same reshaping of signatures. Other callers that pass a bare null to this constructor probably need the same cast, so a project-wide search is worth doing. A test should confirm that both fallback paths still yield event args whose text is null.